Helpers such as the file picker, the map-to-survey position converter, the BLH/xyh converters and the profile and section lookups are expected to take their result arguments by reference. Every caller, including the map tap handler and the point-file loader here, must still build and behave as before.

In this file, the point-file loader passes its FileDialogResult to Document.SelectFile with out. The tap handler passes pos.X and pos.Y to mapCE.PosConvertor.ToSurveyPoint with out. Other callers do the same with BLH2XYh, xyh2BLH, GetHeightAtL and GetPosAtL. Those helpers are moving to ref parameters, so each call site has to say ref or it will not compile. The switch matters because out forces the callee to assign on every path, wiping whatever the caller held. With ref, the callee can read the incoming value and probably leave it alone when it has nothing to write, for example on a cancelled dialog.

ref needs the argument definitely assigned before the call. Here fr is created with new FileDialogResult(), and pos.X and pos.Y are set to 0 first, so both calls are already valid. The other sites pass fields or locals created with new FileDialogResult(), which is also fine. I still need to search the rest of the project for remaining out calls to these helpers. A test should check that a tap converts to the same survey position, with the same tolerance hits, as before. It should also check that a cancelled file selection leaves fr at its defaults.